Today a battle can never actually be lost. Enemies walk up to the player but never hit, the player's health is only read in at the start, and the loss screen appears only when something calls the gameplay UI's Lose directly. Enemies within reach should hit the player, and the battle should be lost once those hits take the player's health to zero. After that, the usual loss screen should appear with the stage name and Replay and Home. A win must not follow a loss. Without this, battles have no stakes.

Right now PlayerController only copies GameManager.totalHP into hp in Start, and EnemyController has stats and a death path but no attack. The battle tests get to the loss screen by calling ui.Lose() themselves. One theory, WinAndLossExcludeEachOther, checks both orders of a direct Lose call and a Win reached through HitAll. None of this checks that enemies can end a battle.

My plan is to have each living enemy hit the player about once a second while it is within 1.5 units horizontally, using its damage. I will give the player a hit method that subtracts the damage and calls Lose the first time hp drops to zero or below. A flag keeps later hits from calling Lose again. In EnemyController I will also move the AllEnemy removal into OnDestroy, and the boss-stage win will check that every remaining enemy is dead instead of checking for an empty list. Adding hits to the enemy is simpler than adding a collision system, because the player has no movement code yet to drive contact.

The tests then have to drive the loss through hits. I will add a StandAmongEnemies helper that runs 3 s, moves the Player to the first enemy's x at -2.05, then runs 6 s. By then the hits have taken a totalHP of 10 to zero and the loss screen has appeared, which it does 2 s (scaled by 0.5) later. I will rename the loss theory to describe this. After the loss I will kill every enemy with HitAll, run 5 s and assert that no Win appears; on the boss stage this covers the old lose-first case. The Replay path goes through StandAmongEnemies again on the fresh scene. The old theory then becomes a single fact, ALossAfterTheWinIsIgnored.

There is also a side effect to handle. The endless kill-tier test runs stage 110 for a while and the enemies could now kill the player, so I will set totalHP to 100000 there. The effect tests probably need a look as well, because enemies now leave AllEnemy only when their object is destroyed. Once the last enemies die, the win check still has to see them and pass.